Some local variables in the POS views have unclear or misspelled names, such as `zone_get`, `f4` and `weitestform`. That makes the pricing, promotion and weighing code harder to read and review. They should get descriptive names, and behaviour should stay exactly the same.

In the surcharge calculation, the code looks up the sender's postal code in `Master.oMasterData.PostalCode` and takes the first `pricezone`. It stores that in `zone_get`, then passes it to `PostalCodeExtension.GetZoneType` along with `item.serviceCode`. `priceZone` says what the value is, so I'll use that. In the DRABENEX1915 promotion check, when `queryCount > 5`, a `frmWarringPromotion` dialog is shown as `f4`, and an OK result sets `removeAmount1925`. `promotionWarning` reads better. The odd spelling of the form class itself stays, because renaming a type reaches beyond this file. In the weight-test view, `weitestform` becomes `weightForm`.

These are purely local renames. Each variable is used only within its own block, so I only need to update every reference there and confirm that the new names don't shadow anything in the enclosing lambdas or loops. No logic, conditions or dialog handling change. A build plus the existing behaviour checks for zone lookup and the promotion prompt should be enough.